When a final invoice is issued in a currency other than the advance invoice's, the advance deduction is wrong. A 500 Ft advance applied to a euro invoice is not converted, so the deducted amount does not match the advance actually paid. Advances should be converted at their own currency's rate into forint and then into the final invoice's currency. This matters because mixed-currency settlements otherwise produce incorrect totals.

The advance deduction is built in two places: the final invoice's product step, which builds an advance line `szamlaTetel` and sums into `elolegSzumma2`, and a similar block that computes `euroertek`. Both branch on a comparison of a value with itself, `penznem != penznem` and `ard != ard`. That condition can never be true, so the conversion branch is dead and the plain negated total is always used. An advance in forint placed on a euro invoice is therefore deducted as if its forint amount were euros. The conversion branch also converts the already-summed total only once, into the invoice's own currency. That would still be wrong when the advances are in different currencies.

I'll take the conversion branch whenever any advance's `Penznem` differs from the invoice's. Each advance's `TeljesOsszeg` is converted to forint at its own rate with `PenztAtvalt(..., false)`, the results are summed, and then the sum is converted into the invoice currency. If every advance shares the invoice's currency, the existing else path stays. The two places must change identically. The test adds an EUR currency at rate 400 with 2 decimals and builds `UjSzamlaSzamlaTermekek` with the saved 500 Ft advance. It asserts that the single line in `lstSzamlaTetelek` has a `BruttoErtek` of -1.25.